The editor scripts that build the game prefabs wire button clicks at build time, but those click handlers do not survive into the saved prefab. After a rebuild, slot, card, seat, group and info-panel buttons do nothing at runtime. Clicks need to persist in the prefabs.

The builder for the AB1 prefab creates each slot, gives it a Button and a ButtonAB, and hooks numberSelection through onClick.AddListener. That adds a runtime listener, and Unity does not serialize runtime listeners. So when the builder saves the object as a prefab, the onClick event stays empty. The Joker, 16/52-card, TC1 and DC1 builders and the info panel have the same problem, so every one of these sites needs the same fix, not only this file.

In editor code the right tool is UnityEventTools.AddPersistentListener from UnityEditor.Events. It records the target object and the method in the event's persistent calls, which the prefab keeps. That means adding the using line. The lambdas in the info panel, such as ChangeReportPage(true), probably still need a look, because a persistent call has to point at a serializable target and method. A test should check that after building, each slot Button's onClick has a persistent event count of 1, with the ButtonAB component as the target and numberSelection as the method.